The dynamic page view in MivoVex.UI leaks resources whenever a page is redrawn. Each synchronous postback, save, or navigation clears the form's controls and rebuilds them, but the old controls are only detached and never released. The Graphics objects used to scale images are also left open. In a long session the process keeps accumulating window handles and GDI objects until painting fails or the app runs out of handles. Separately, one event handler silently swallows every exception, so users get no feedback when it fails. Redraws should release what they replace, and that failure should be reported to the user.

Right now every redraw path does the same thing. It calls DoSynchronousPostBack, sometimes SavePersistData, then this.Controls.Clear(), clears outPutArrayList and objNorvoniaHandleDynamicPages.inputArrayList, and rebuilds. Controls.Clear() in WinForms only removes children from the collection. It does not dispose them. Every control created by the previous drawControlsAndBindData pass keeps its native handle, along with any Bitmap it holds (ImageBox, pictureBox.Photo), until the finalizer eventually runs. The image-scaling blocks make a Graphics over new_bm, draw org_bm into it, dispose org_bm, but never dispose the Graphics. That makes a second steady GDI leak on every image drawn.

The Graphics fix is simple. I dispose it right after DrawImage and before org_bm is disposed and before new_bm is copied or used. Copying new_bm with new Bitmap(new_bm) doesn't need the Graphics alive, so order isn't an issue. I'm adding an explicit Dispose call to match the surrounding style and keep the change small, not switching to using blocks. There are four such sites, and all get the same treatment. In the path that builds createdControl = new ImageBox(new_bm), new_bm goes into the control, and I leave it alone.

For the controls, I walk this.Controls backwards and dispose each child before the existing Clear(). The walk must go backwards because disposing a control removes it from its parent's collection, so a forward index would skip entries. blogDisplay has to be excluded. It appears to be a long-lived control the form keeps and reuses across redraws, so disposing it would break the next draw. That still needs a check against the drawing code. Clear() still runs afterward, so blogDisplay gets detached exactly as before, and the rebuild presumably re-adds it. I'm putting the same loop at all four clear-and-redraw sites: the sync postback, the web-service event branch, the save path, and the sync-plus-save path. I'm not folding it into a helper, so the four sites stay parallel to each other.

There is one ordering constraint. The existing comment says SavePersistData reads selections from the live controls, so disposal has to come after SavePersistData wherever that call exists. Placing the loop immediately before Clear() satisfies that. Anything that reads from the old controls after the Clear is a problem now in a way it wasn't before. outPutArrayList and inputArrayList are cleared right after, so they shouldn't hold references that get used later. Any other field caching a control from the old page needs a look, because touching a disposed control will throw ObjectDisposedException where it used to work silently.

The empty catch (Exception) around the file-pick and addToInputHash branch hides real failures. I'm catching ex and showing a MessageBox with ex.Message, using the "NORVONIA Error Message" caption and the Warning icon that the other handlers in this form appear to use. Behavior after the error stays the same: execution continues to the break.

For testing, the main checks are: repeated postback, save, and navigation cycles should leave the GDI and USER handle counts flat; blogDisplay should survive a redraw and keep its content; and the persisted selections should still be correct after a save-and-redraw. A forced failure in that event branch should now show the warning dialog instead of doing nothing.